The BoxTakedownTests failure-screen assertions work out their expected text by asking LocalizationManager for the same locale keys the game uses. So they can never catch a wrong or missing translation. They should check the exact English text the player actually sees on the failure screen.

Right now the failure-screen checks compare s.Notice.text and s.Reason.text against LocalizationManager.Instance.GetLocaleString(...) for the keys "challenge_failed", "continue_red_box_down" and "continue_life_limit". That is circular. If a key maps to an empty string, the wrong phrase, or falls back to the key name, the screen and the expectation match anyway and the test passes. I want the expectation written as a literal. I'll use "Challenge failed" and "A red box fell" for the red-box case when fallen is 0, and "No lives left" for the life-limit case, where the panel is active and starsWon is 0.

These literals tie the tests to the English locale. I still need to check that the test setup loads English, or these tests will break under a different default language. I'm not adding a separate test over the localization table, because the point is to pin down the visible text itself. The other checks around these, such as Inputs.enabled, Panel.activeSelf and starsWon, stay as they are.